A recurring task that has a start time but no end time is left without an end. It should last one hour from its start, like the default already given to recurring tasks that have no start, so that every occurrence has a real span.

Today, when r.RRule is set and r.DTStart is null, the code picks a start of tomorrow at 08:00, or at 14:00 when it is already noon or later, and sets DTEnd one hour after that. When DTStart is present, the branch does nothing, so a recurring item with a start and no DTEnd keeps a null end. Whatever consumes the recurrence later probably then has no duration to work with. I want to fill DTEnd as DTStart plus one hour only when it is null. I put this in an else branch of the same RRule check rather than a separate pass, so that it stays scoped to recurring items and never overwrites an end the user gave. I also extend the comment above the check to say so.

A test should cover a recurring task with a start and no end, which should get an end one hour later. It should also cover one with both set, which should stay unchanged, and one with neither, which keeps the tomorrow default. I still need to check whether the alarm-based default further down needs the same rule for tasks with a start and no end.